The day-goal progress text in the shop (the 7-day and 14-day goals) sometimes shows the wrong count. Near some day boundaries it lags or jumps relative to real elapsed whole days. The count should match the number of full 24-hour days since the first run.

The progress string comes from a chain of `diference < N` checks on the seconds since "firstTime". Most thresholds are multiples of 86400, but three are not. The day-2 bound is 178400 instead of 172800. The day-3 bound is 259400 instead of 259200. The 14-day chain's day-10 bound is 864600 instead of 864000. So at 175000 seconds, which is past two whole days, the 7-day goal still shows "1/7". At 259300 it shows "2/7", and at 864300 the 14-day goal shows "9/14".

The fix is to set each of these literals to the correct multiple of 86400 in both chains. I could replace the whole ladder with integer division. That would be cleaner, but it would change more behaviour than I mean to touch. I'll keep the strict `<` comparison and the existing structure. The other thresholds in the ladders still need checking against 86400 multiples. Tests should cover each corrected boundary: 175000 gives "2/7", 259300 gives "3/7", and 864300 gives "10/14".